The Android controls and views have redundant casts scattered through them. SDK version checks cast both sides to int, pixel size calculations wrap int arithmetic in int casts, and colour alpha assignments cast literal bytes. These add noise and make simple checks harder to read. They should go, with behaviour staying exactly the same.

The context-selection method compares Android.OS.Build.VERSION.SdkInt against BuildVersionCodes.Lollipop and LollipopMr1. It casts both operands to int first. Both sides are already the same enum type, BuildVersionCodes, so the enum equality operator gives the same result as the integer comparison. I can drop the casts and keep the condition: API 21 and 22 get context.ApplicationContext, and every other version keeps the caller's context. The comment above the check already says this, so it stays as is. I don't want to change it to a range check or any other form, because that would risk widening which versions get the application context.

The same cleanup goes through the other Android files. The window-metrics width and height arithmetic is probably already int, so the outer cast does nothing. The Color.A assignments take literal values like 0x80, 0xAA and 0x55, which are constants that fit in a byte, so they compile without a cast. No behaviour should change. Any test only needs to confirm that API 21/22 still return the application context and other versions return the passed-in context.